The moon-rise/set search turns a day fraction into DateTime ticks with the bare literal 8.64e+11. Readers have to work out by hand that this means "ticks per day". The sun code has the same issue. The conversion should read as what it means, with no change to the computed times.

Inside the moon iteration loop, __main_juliandate gets var__main_counter plus var__main_tmoon times 8.64e+11. That literal equals 864,000,000,000, the number of 100 ns ticks in one day. The value is correct but hard to recognise. The same kind of magic tick constant turns up elsewhere: the sun pass multiplies by 8.64e+11, the Julian-date code divides by 864000000000.0, and the zone offsets use 3.6e10 and "36000000000". I'm replacing all of these with TimeSpan.TicksPerDay and TicksPerHour, and cutting the comments that spelled out the arithmetic.

TimeSpan.TicksPerDay is a long. Multiplying it by ParseNumber's result promotes it to double, so the arithmetic and the formatting with cul come out exactly as before. I prefer the framework constant over a local named constant because it is self-describing and shared across files. A test should check that, for fixed tmoon and counter inputs, the moon rise and set times are unchanged.